The comments across the Ebx classes say that Equals compares CString fields through string casts. The code does not do that: it compares the CString values directly with ==. The comments should describe the real comparison, so that nobody keeps Equals and GetHashCode in step based on a false picture.

In this file, the comment above the SettingsName line in GetHashCode says that Equals casts SettingsName to string, while the hash uses the CString directly. The sibling classes show that Equals actually compares CString fields with ==, which compares the text rather than the instances. The comment's real warning still holds: a text-based Equals and a CString-based hash must agree, or equal names would hash apart. So I keep that warning and change only how it describes Equals, to say that Equals compares by text.

The behaviour stays as it is. GetHashCode still mixes SettingsName.GetHashCode() in the same position. I don't claim anything here about how CString implements its hash; whether it is text-based probably still needs a look. The same wording fix goes into the other Ebx files, and a test could check that two instances with equal SettingsName text hash alike.